While the flood is active, the per-frame water look only handles the underwater fog. The water medium (waterline split, camera motes) and the tide's sea life (canyons, caves, critters, eels, clams, jellies, dolphins) never get their per-frame update or draw. Have them run every frame the flood's look runs.

Right now Look() gets the camera from Eye(), returns if there is none, and otherwise only toggles RenderSettings.fog when the camera is under water. Nothing drives the waterline split, the motes or the sea-life pieces each frame, so they go undrawn. The shader loop also never picks up the sea-life shader, because no branch matches FinalAscentSeaLife.ShaderName. I'll add a branch storing it in _seaLifeShader.

I'll put the per-frame work in a separate partial-class file with two steps: Medium for the waterline and motes, SeaLife for the tide's creatures. SeaLife returns early when _tideOn is false. Both run before the null-camera return, because each step keeps its own guards. Per the other file's comments, the tool asks and the grip, paralysis, arc and voice ticks all come ahead of each step's own `_drawPlace` guard. So they still run when the camera is missing or no place is drawn. The dolphin queue has to be cleared after DrawDolphins every frame, or it grows. A test should check that fog behaves as before, that nothing throws with a null camera, that sea life stays idle while the tide is off, and that _dolDrawn resets each frame.